OpcBrowseNodeElement offers no straightforward way to make a copy of an existing node element. Callers have to pass each of its nine sub-elements to the full constructor by hand, which is verbose and easy to get wrong. A simple way to duplicate an element is wanted.

Right now OpcBrowseNodeElement can only be built with its full constructor, which takes ComputerElement, ServerElement, DANodeElement, DAPropertyElement, AECategoryElement, AEAttributeElement, AEConditionElement, AESubconditionElement and AENodeElement. Any caller that wants a duplicate has to read all nine properties and pass them back in the right order. I'll add a public copy constructor that takes an OpcBrowseNodeElement and chains to that constructor with the source's properties. Chaining keeps whatever the main constructor does to store its arguments in one place, and I don't need a separate Clone path.

The copy is shallow: the sub-elements themselves are shared, not cloned. I mark the parameter NotNull. I also suppress CA1062, because I'm not adding an explicit null guard in the chained call, so a null argument would throw NullReferenceException. A test should check that every one of the nine properties on the copy matches the source, including when some are null.